The end-to-end battle test that plays a node past the tutorial only takes whichever mercenary the server offers in the helper selection screen. The paid mercenary refresh is never exercised, so a regression in it would go unnoticed. That covers whether it charges premium currency, whether the server returns a different mercenary, and whether the new one can still be picked and carried into the battle. The test should pay to replace the offered mercenary, confirm the charge and the change of monster, take the new mercenary, and then play the rest of the battle as before.

Today the test opens the Helper window, waits only until `helperSelect.StrangerSlot` is no longer empty, and reads the mercenary from the slot's portrait. It asserts that the mercenary's `HelperType` is `Mercenary`, clicks it and moves on. The refresh path behind `RefreshMercMonsterClicked` never runs. Later in the same test, just before the high-chance capture roll, a local `premium` is read from `user.Wallet["premium"]`.

I want the refresh in the middle of the lineup flow, because that is where a real player would use it. The helper and mercenary picks feed into boosting, `StartBattle` and the waves, so a refreshed mercenary that did not carry through would break the rest of the test. Before pressing refresh I wait until the stranger slot is filled and the `m_mercRefreshButton` UberButton reports `ButtonType.Normal`. Without that wait the press might land while the button is still in some other state, and the test would be flaky. I read the button through `TestGame.GetField` because it is a private field. I store the offered `MonsterDefinition` and the current premium balance, press refresh, and wait until the slot holds a monster other than the offered one. That wait relies on a reference comparison. The identity is pinned down afterwards by asserting that the `MonsterIdentifier` values differ. This stops the test from passing on a freshly built copy of the same monster.

The charge is asserted as exactly 5 premium, taken from the wallet the test already holds. After the refresh the existing `HelperType.Mercenary` assertion and the click on the portrait stay as they are, so the refreshed mercenary is what joins the team. One probable edge case is the server offering the same monster again. That would make the wait hang rather than fail clearly, and I should check whether the test server's refresh can ever repeat a monster.

Because I now declare `premium` early, the later declaration before the capture roll would clash. That line becomes a plain reassignment, which still resets the baseline right before `HighChanceButtonClicked`, so the capture's cost assertion keeps measuring only the capture. The doc comment on `ABattleFromTheLineupIsBoostedHelpedWonAndCaptured` also needs rewording. It should say that the player pays for a different mercenary than the one the server offers and takes it.